The building action menu stays open when the day ends and when the player leaves the story. Its buttons then act on a building or turn that is no longer current. It should close itself at the end of the day and when the story is left, as other transient UI probably does.

Right now BuildingActionMenu hides only at startup, where Awake deactivates the game object, and when the player presses closeButton, which calls Hide. Nothing closes it when the turn moves on. Its buttons are built for one building's actions at the moment it opened, so if it survives the end-of-turn phase they can offer actions that no longer fit. The same holds when the story is left and the game state is torn down.

For the day ending, I subscribe Hide to Game.I.onStartPhaseEndTurn in Awake, next to the closeButton wiring. For leaving the story, the project seems to have an IClearable interface, so I implement it with a Clear that just calls Hide. That avoids a separate teardown hook. I still need to check that whatever calls IClearable.Clear actually finds this component, including while the menu is inactive. I also need to check that Game.I exists before this Awake runs. There is no matching unsubscribe, which only matters if the menu can be destroyed while Game lives on. Hide must be safe to call when the menu is already hidden. A test should show the menu closing at the start of end-turn and on clear.